Code that handles file paths, such as the external editor launcher and the Spine project setup, goes through a helper class whose name, RalvoVel, says nothing about its purpose. Anyone reading or changing this code has to look the class up just to learn that it splits and joins paths. The same name shows up in many other plugins, including the local package exporter, the code editor's language-server support and the bug reporter. All of these should use one path helper with a name that says what it does. Path handling must behave exactly as it does now.

In this file the path helper is used in a few places. Both launch paths call its GetDirectoryName on the editor executable to get the working directory for `setupProcess` and `editorProc`. The Spine preparation code uses it more heavily. It takes the directory and the extension-less name of `_spritefile`. It builds the `.spine` project path under `${temp_directory}` with a three-segment Combine. It builds the `.atlas` path next to the sprite and the `Images` folder under the temp directory. For the `-r` argument it takes GetFileName of the sprite's directory, which is the folder's name and not the file's name. Every one of these results is used right away to start a process or to test for a file, so the rename must not change any of them.

I am not rewriting these calls to use System.IO.Path directly, even though the file already uses File.Exists and the code editor plugin still calls Path.GetFileNameWithoutExtension in one spot. The project keeps its own path helper, probably so that path handling is consistent across platforms alongside helpers like FileSystem.PlatformSafePath. Switching to the framework class would quietly drop whatever that layer does. Keeping the same helper under a clear name, FileAPIPath, is a readability change and nothing else. That is only true if FileAPIPath offers the same members with the same behaviour: GetDirectoryName, GetFileName, GetFileNameWithoutExtension, Combine with two and with three arguments, and GetInvalidFileNameChars, which the package exporter uses. I still need to check that before relying on it.

Every call site has to move together, or a leftover reference will break the build. Besides this file, that means the local package exporter, the code editor's language-server support, the bug reporter and the other plugins that use the old name. After the switch I will search the whole solution for RalvoVel so that none of it is left behind.

For tests, the Spine path building is the best thing to pin down. For a sprite like `dir/Hero/hero.json`, the project file should land at the temp directory plus `hero/hero.spine`, and the `-r` value should be `Hero`, the folder's name. The working directory passed to the editor process should stay the editor executable's directory. On the package side, a `.yyp` filepath and a bare name should still both end up as `Dir/Pack/Pack.yyp`.